The wave bank reader code and the helpers around it still use short, opaque struct names in the std namespace: jh, jc, jg, jp, hp, je, kf, plus bv, de, dn, dp, ho, hs and others in related files. Nothing in those names says what the type is. A reader has to trace every cast by hand to tell a handle from a byte buffer or a map tree. Please give these types descriptive names that match their role, and use them consistently across all files. Behaviour, layout and sizes must stay exactly as they are.

Today InitImpl, FreeImpl, the file-open routine and the name-table builder in this file all cast raw offsets into WaveBankReader.Impl to types named std.jh, std.jc, std.jg, std.jp, std.hp, std.je and std.kf. The layout itself is clear from how the pointers are used. The slots at 0 and 4 go through InitHandle, ResetHandle and CloseOwnedHandle, so they are owned handles. The slots at 188, 192 and 196 go through ResetBuffer and ResetBufferPointer, so they are owned byte buffers. The block at 180 is the name map: InitMap, GetMapRoot, FreeMapNode, FreeMapHead, and FindMapLowerBound with EmplaceMapHint in the lookup loop. The types carry none of that meaning, so every reader works it out again.

I want to rename each placeholder after what the surrounding calls show it to be. jh becomes ScopedHandle and hp becomes UniqueBytes. jg, the typed view of the map that the loops walk, becomes NameTree. jc, passed to InitMap, becomes NameMap. jp, the storage base that node freeing works on, becomes MapStorage. je, the iterator that FindMapLowerBound fills in, becomes MapEntryIterator. kf, the tuple holding the key for emplacement, becomes KeyTuple.

While I'm in the lookup loop, I'll also rename the locals je and kf to where and keyTuple. Otherwise a local would share its old type's name, and the code would read worse. The CopyName call casts to a.ClosableHandleBuffer today. I'll write it as plain ClosableHandleBuffer and confirm that the name resolves once the other files are updated.

I could add comments explaining the offsets instead, but that leaves the type system saying nothing. The code already uses readable names like std.MapNode, std.MapIterator and std.NativeValue, so renaming the remaining placeholders is the consistent choice. Whatever name each struct ends up with, its declaration in the std namespace keeps its current StructLayout and Size attribute. Only the identifier changes, so callers that cast between these types (MapStorage from NameTree, for example) keep their reinterpretation. The offsets, the magic HRESULTs and the CreateFileW flags are unchanged.

This rename has to happen everywhere at once, or the build breaks. The struct declarations in the std namespace change. So do the string helpers: de, di, dm and its nested _Bxty, dn, ea, dp, dt and ec become StringValue, StringStorage, StringData, StringIterator, ConstStringIterator, StringAllocator, CharAllocator and IteratorBase. The stream helpers change too: bv becomes StringStream and bw becomes OutputFileStream. The sample list helpers follow: ho, hs, hu, hq and hz become SampleList, SampleNode, SampleListData, SampleListStorage and SampleNodeAllocator. The map helpers follow as well: jy becomes MapNodeAllocator and jl becomes MapNodeIterator. Every function signature and cast that names an old type must follow. I need to grep for each old short name and make sure none is left, and that no two old names collapse onto one new name by accident.

Since behaviour must not change, the main test is that the project compiles. Beyond that, a wave bank should open through this path and produce the same name-to-index mapping and segment reads as it did before the rename. A check of Marshal.SizeOf or sizeof for each renamed struct against its declared Size would pin down that no layout moved.